BombSite and Hostage each carry an identical copy of the "player is standing near me during play" check: the nearDistance field, the bNear flag and the Update loop. They differ only in which QDT bar they show. Any fix to that proximity logic has to be made twice and can drift. The near-check should live in one place, and each target should only say which bar it drives, with behaviour unchanged.

Right now BombSite.Update reads the player controller's position each frame. It counts the player as near when GameR.gameState is START and the distance is within nearDistance (default 2.5). On a change of state it calls QDT.qdt.ShowBreakBomb. Hostage does the same with ShowRescueHostage. I'll move the field, the flag and Update into an abstract MonoBehaviour base with one abstract hook, ShowBar(bool). Each subclass then overrides only the bar call.

I prefer this to passing a delegate or an enum to a shared component. The Breaked and Rescued handlers stay on the same script, and those messages are probably sent to the target's GameObject. When a bomb or hostage is taken, those handlers now hide the bar through ShowBar(false), so showing and hiding go through one path. Neither class uses UnityEngine directly afterwards, so their using lines can go. nearDistance moves to a base class; it is worth checking in the editor whether any tuned value on a prefab still comes through.

Tests should check two things. The rescue bar appears while the player stands by a hostage. After the rescue it is hidden and the task count moves on.